A state's GetState<T>() today only looks up the one instance; it never opens a state that isn't running, so code that expects it to bring up a child (a toast, a confirm dialog) gets an inactive state. Finish(result) closes the state and throws the result away, so parents can't see what a child was finished with, and a state passed as the result is never entered in its place. DLC load-state and list-refresh broadcasts also never reach the states' refresh and name-changed hooks. All three should work, and the plain lookup should still be available.

Right now every GetState path goes to ar<T>(), which is just ServiceRegistry.Get<T>(). That covers the static State.GetState<T>() and the StateServiceExtensions.GetState<T>(this State) extension. A state calling GetState<T>() on itself therefore gets the singleton whether or not it is running. Finish(object result) is just Close(). The message dispatcher calls OnNetworkErrorReceived, OnLicenseFeedback and UpdateReplayCounts, but nothing turns a DLC broadcast into OnRefresh or OnDlcNameChanged.

I want the unqualified call inside a state to open T as its child, while State.GetState<T>() stays a pure lookup. C# won't let a static and an instance method share the same signature, so I'm making the instance GetState<T>() the real one. The static form becomes GetState<T>(params object[] none). With no arguments the instance overload wins inside a state, and the qualified static call binds to the params form. The extension method has to go, because it would be hidden and only cause confusion. The instance method opens the state with AddState only when the found object is a State and is not active. A state that is already running is returned untouched and not reparented, and a non-state service such as XmlTools is simply returned. The cost is that every existing unqualified GetState<T>() that meant "look it up" now opens things. I have to go through the callers, such as StateGameRaceSendDuel and StateGameRaceFinishedDuel, and qualify them as State.GetState<T>(). The rest of the project probably needs the same sweep.

For Finish(result) I'll store the result in a read-only FinishResult property that the parent can read from its result hooks, such as OnNodeReceived. If the result is another State that isn't this one and isn't active, I call SwitchState(next) so it takes this state's place. Otherwise I Close(). Finishing with itself or with an already running state therefore just closes. FinishResult must be reset to null when the state is entered again, so a reused singleton doesn't report a stale result. I'll also add a small DlcNotice message class carrying BundleName and Refresh. The dispatcher routes it to OnRefresh when Refresh is set and to OnDlcNameChanged otherwise. The DLC manager still needs a check that it actually broadcasts that message.

The tests should pin down several things. The owner's GetState opens an inactive toast as the owner's child, and the static form leaves it inactive. A running confirm keeps its App parent, and closing the owner closes the toast. Finish("done") reaches the parent's OnNodeReceived as the result. Finishing with an inactive state reports that state as the result and leaves it running under the same parent.